The bestiary's first grid currently lists only monsters 1 to 5, so monster 62 never shows up there even though it belongs with that group. It should appear in the first grid, after 5, so players can find and track it with its neighbours.

Today the town shop test builds a bestiary through the Bestiary(1, 2, 6) helper. It then joins the monsterId values of each grid's MonsterSelectMenu entries. It expects Grid1 to read "1 2 3 4 5" and Grids 2 to 5 to read the 11–15, 21–25, 31–35 and 41–45 runs. Monster 62 is absent from every grid, so it cannot be viewed in the bestiary at all. The cause is probably in whatever data or code decides which monster ids go into each grid. That still needs a look, and I'd rather fix it there than special-case the menu.

The test should pin down that Grid1 now reads "1 2 3 4 5 62", with 62 last, after the existing ids. It should also check that the other four grids keep exactly their current contents. The existing check that grass[0] still uses the "enemy_questionmark" normal sprite should keep holding, which confirms that adding 62 doesn't shift or unlock the first entry.